When a player is mounted on a turret, no button hands the camera and controls back. When visiting another island, no Home button loads the player's own island again. Both interface buttons need handlers so players can leave these states.

The GUI logic class already holds other methods, such as CreateTimeManager. It has nothing to wire to an unmount button or a visit Home button. The turret that is currently mounted is probably reachable through DatabaseController.Instance.GetSaveSystem.HoldTurretAI. TurretAI already has TurretIsUnmounted, so the unmount handler only needs to call it. If nothing is mounted, HoldTurretAI can be null, so I check for null before calling.

To go home, I reuse the existing scene loading path and do not write a separate visit-teardown routine. The handler fades GUIBlocker in with TweenAlpha. It then starts DatabaseController's LoadNewScene coroutine for scene 1 and passes the loading text from GUIBlockerContainer. I run the coroutine on DatabaseController because that object probably survives the scene change.

Tests should check these points:
- Unmounting returns the game mode from InMountTurret.
- Pressing Home rebuilds the island from the saved record.
- Pressing unmount when no turret is mounted does nothing.

The button bindings in the scene still need a look.